The article edit card has no automated test that drives it the way a user does. Nothing checks that, after opening an existing article in edit mode, changing its description and price, and confirming with the bottom bar, the changes reach the database and the success message appears. Nothing checks that tapping the article's picture opens the image viewer either. I want a test of that whole flow, including an article that already has a stored image. A regression in saving or in the image viewer would otherwise go unnoticed until someone edits an article by hand.

The existing DraneTia tests drive forms through helpers such as Field, Run and Type, together with the DraneTiaEnv database and MsgBoxCloser, which records message-box texts and lets me react to dialogs as they open. What they lack is a way to press a button on the bottom bar. Form_Base keeps that bar as a private Resco ToolbarControl in m_tBarWinMenuBottom, and its button indices probably come from a non-public nested enum, TBarBottom. I'll add a small Bottom helper that finds that enum through reflection, parses the button name, sets SelectedIndex on the control and invokes m_tBarWinMenuBottom_ItemEntered. Using the enum name keeps the test readable, and it doesn't break if indices are reordered, which hard-coding numbers would.

The test seeds master data and looks up article A1's AI_Art. It first stores an 8×8 PNG through DocArt so the image path has something to show. Then it opens Form_Art_Edit in Ctx.Edit, types a new description containing non-ASCII characters ("Pão de forma") and sets the price to 3.10. It presses iRight, which I expect to be the confirm button, and clicks m_Img. I pass null as the event args for m_Img_Clicked, which probably works only if the handler ignores them; that is worth a check.

The assertions should pin down several things. The message "Artigo actualizado com sucesso." must appear. The only form that opens should be Form_ArtImg, and the dialog hook closes it immediately so the test doesn't block; that also catches unexpected extra dialogs or error boxes. Design and Preco must be read back from TBL_Art, which proves the save really happened and not just the UI update. The decimal comparison guards against any float rounding of 3.10. No production code needs to change.